When the imager fails partway through setup, or fails while cancelling a scan or closing, the device stays held and the trigger is not released. A later Initialize or another reader may then fail. Initialization failures and close errors should still release the imager.

Today the catch in Initialize logs the failure and sets mImager to null without disposing it. If the device opened and a later setup step threw, that handle is dropped while still open. In CloseReader, ScanCancel and Dispose sit in the same try as the rest of the shutdown. If either throws, mImager is never cleared, and the trigger handling that follows is skipped. The trigger handlers, which check for null, would keep using a half-closed object.

In the Initialize catch I'll dispose mImager when it is non-null, then null it. In CloseReader I'll wrap ScanCancel and Dispose in their own try that swallows exceptions. That way the null assignment and the trigger release after it always run, and the outer structure stays as it is. A test should drive a close where cancel or dispose throws, then check that Initialize succeeds again afterwards. It should also check that Initialize returns false after a failed open and that a retry works.